When the task list is edited only once, "Save All" does not reliably write it to disk. The change flags for data blocks get stored in the wrong slots. Every edit should mark exactly its own block as changed, so a single edit to an empty list is saved and read back on the next start.

Today `App.DataChanged(dataBlock)` does not treat the list as indexed by block. If `_dataChanged.Count <= dataBlock`, it appends one `true` at position `Count`, which is not `dataBlock` unless the list happens to be exactly that long. Otherwise it sets index 0, whatever block was named. So the first change to a block past the end lands in the wrong slot, and a later change overwrites slot 0. The task-list test hid this: it started from "stary" and made two edits, and the second edit probably set whatever flag the save looks at. The fix is to pad the list with `false` up to `dataBlock` and then set that exact index. Padding with `false` keeps unrelated blocks clean, which a single `Add` cannot do.

`_dataChanged` is static, so state from one test run leaks into the next. The test helper's `Start` therefore has to clear it through reflection before each new form. I am rewriting the test to start with no initial data and make one edit. It should check that `TASK_2007.txt` holds exactly "novy ukol 2" and that `viontaskman.txt` starts with "if_text".